The simulated-device helper in the silviculture presentation model keeps values it never uses. It stores the result of sending the manual position-sensor command in a local, and it stores the outcome of saving the controlling device in another local, and neither is read again. This is part of a wider cleanup of clutter in these presentation models. Warnings about unused values should go away and the code should read more plainly. Behaviour must not change.

In TaskAlterarDispositivoControlando I send AlterarSensorDigitalDePosicaoManual for the Batelao sensor and keep the reply in avisoSimulador, typed AvisosComponenteSimulado. I then set the identity of the first section's theoretical component. Last, I call RepositorioDispositivoControlandoSilvicultura.Alterar and keep the result in retorno, typed AvisosDispositivoControlando. Nothing afterwards reads either local, so they only produce unused-variable noise. The simplest fix is to drop both assignments and just await the calls. I could use discards instead, but a bare await says the same thing with less text. Both awaits and their NoSync and WithSync calls stay exactly as they are, so the order of the send and the save, and the sync context each one resumes on, are unchanged.

One thing I leave alone on purpose: dropping the locals does not make the method check the returned warnings. It never did, and changing that would be a change in behaviour. Other presentation models are being tidied the same way, so those edits go out together. No test has to change. An existing test that drives this simulation should still see the sensor command sent before the repository save.